When I delete the first picture, the selection jumps to the wrong picture, skipping the one that slides into first place. Also, after certain picture operations the buttons don't update to match the new state. Selection should stay on the picture now first, and buttons should always reflect the current state.

When a picture is removed, the loop calls PassData(i, i + 1) to shift each later picture down one slot. Then the selection index in intSelectedPictureCount(0) is decremented. If that would go below 0, it is incremented to 1 instead. But after the shift, the picture that was at 1 now sits at 0, so selecting 1 lands on what was the third picture. With only two pictures, 1 is past the end after intPictureCount is decremented. Clamping to 0 keeps the selection on the picture that moved into the gap. That is the intended behaviour, and the comment needs to say so. One open case: if the last remaining picture is removed, the index is still 0 with no picture there. I need to check how callers treat an empty list.

Separately, two routines end with NewActiveForm.Refresh() but never update the button state. So enable and disable states can go stale after those actions. Both should also call RefreshButton(), which presumably recomputes the buttons from the current count and selection.

A test should remove picture 0 from a list of three and check that the former second picture is selected. It should also check that the buttons update after both routines run.